The numeric selection control used in the tray menu has two faults. Each typed key replaces the hint tooltip without freeing the old one, so tooltips pile up over time. And when Maximum grows, the panel comes out too narrow, clipping the label or the up-down box.

In the key-press path, the code hides _NSToolTip on _NSUpDown and then assigns a fresh System.Windows.Forms.ToolTip to the field. The old instance is never disposed, so every keystroke leaks a component and whatever it holds. I'll call Dispose on it right after Hide and before recreating it. I'm keeping the recreation rather than reusing one tooltip, since the surrounding logic expects a new one. A test can hook the Disposed event of the current tooltip, simulate OnKeyPress with a digit, and assert that the event fired. Mono may throw from ToolTip.Show when no Form is above the box, so the test has to tolerate that.

In the Maximum setter, _ControlPanel's width is the sum of the two PreferredSize widths. The existing comment admits this leaves out the table's cell margins. The layout panel does lay out those margins, so the sum falls short. I'll add _NSLabel.Margin.Horizontal and _NSUpDown.Margin.Horizontal to the width. I'm not switching to _NSLayoutPanel.PreferredSize.Width, because the layout panel may not have refreshed after Maximum changes. Height stays as _NSLayoutPanel.PreferredSize.Height.